The sprayer particles should come out of the nozzles and move with the vehicle, but they do not follow it as it drives. Also, after the vehicle drawing is shut down and started again, the disposed tractor meshes must not linger or be drawn.

The draw loop sets the mesh shader's model matrix from `vehicle.Value.Transform` and draws each `tractorModel` entry. Nothing in it tells `ParticleSystem` where the nozzles are, so the emitters are not placed on the sprayer. Each frame, I will compose each entry of `sprayersTransform` with the vehicle's transform through `Apply` and pass the result to `SetEmitterTransform`, using index i as the emitter slot. That relies on the emitters having been registered in the same order as `sprayersTransform`, which I still need to check.

I set this at draw time, not in `SetVehicle`, so the nozzles follow exactly the transform that was drawn. With more than one vehicle, the later ones overwrite the slots, so the emitters end up on the last vehicle in the loop. I should note this as a limit rather than leave it hidden.

Separately, shutdown disposes every `tractorModel` mesh but leaves the list full. A later initialize would then probably keep or draw disposed handles, so I clear the list after disposing.

A test should pin down three things: that a nozzle's world transform equals its local transform applied to the vehicle's, that the emitter index matches the nozzle index, and that `tractorModel` is empty after shutdown.